The reports code still compares sharing-link kinds against the group-specific GroupSharingLinkKindEnum, while other report code is moving to a single sharing-link-kind enum. The external-exposure check should use the same enum as everything else, so there is one source of truth for link kinds and the scattered duplicate definitions can be retired.

Right now the method loops over the non-person entries in rs and returns true in two cases. One is a Flexible link where getMembers finds an external user. The other is an AnonymousEdit or AnonymousView link. Each check casts a GroupSharingLinkKindEnum member to int and compares it with GroupSharingLinkKindID. Other report files are switching from GroupSharingLinkKind, SharingLinkType and SharingLinkTypeEnum to SharingLinkKindEnum, so leaving this file on the old enum would keep a parallel definition in use.

The fix is to swap the enum name in the three comparisons and keep the logic exactly as it is. I don't want to change the conditions themselves. The comparisons are still against raw ints, so the catch is that SharingLinkKindEnum.Flexible, AnonymousEdit and AnonymousView have to carry the same numeric values the old members had, and I still need to check that. A test should assert that an anonymous link, and a flexible link with an external member, still return true, while a flexible link with only internal members does not trigger the first check.